Once the player gets past mission 89, the map shows pins 90, 91 and 92. Pins 91 and 92 reuse mission 90's data, and their map places get saved under that same mission. So the three pins probably overwrite each other's saved spot and don't come back where they were placed. Each pin should keep its own place, stored under the number it shows.

When MissionController places a pin, it picks a random index into PlaceHoldersForMissions. If that slot is still free, it saves the index with MissionData.SetMissionPlaceHolder, keyed on mision.Nr. It then moves the pin there and clears the slot. Nr is the data row, and past ninety it stays at 90 for three pins. All three saves land on one key, so the last write wins and the other pins lose their remembered place. Changing Nr is not the fix, because it has to keep pointing at mission 90's data. NrTxt is the number the player sees and is different for each pin, so I'll key the save on NrTxt. Any code that reads the place back also needs a look to make sure it uses the same key.

The test marks missions 1 to 89 done and opens the menu. It checks that the pins read 90, 91 and 92 and that they got three different placeholders. It also checks that each pin sits on the "MissionPlace" object for its saved index. Separately, armour repair is now gated at level 5, so the existing armoury test has to set Global.Lvl to 5 before it taps the repair button. Otherwise the silver popup it expects would never appear.